A day's data holds only its survival bonuses, so the purgatory has no way to know which offers to sell for skill points that day. Each day should also carry its own list of shop offers, saved and loaded with the rest. The purgatory screen can then show a tile for each of that day's offers.

Today DayData holds a Bonuses dictionary from DayBonusIdentifiers IDs to amounts. Save writes each key and value, and Load clears the dictionary and reads the pairs back. The purgatory screen is about to build a tile per offer from DayBonusesData.S for the player's day, reading day.ShopItems. So the day needs a list of DayShopData, and that list must round-trip through the same binary stream. I store it as a plain List<DayShopData>, because offers are ordered and have no natural key. After the bonuses I write the count, then let each offer save itself. Load mirrors that: clear, read the count, construct and load each offer.

This changes the stream layout, and the version byte stays at 0. Data written before the change will therefore probably fail at the new count read, so existing day data probably needs regenerating, and that needs a look. A test should round-trip a day with several offers and with none, check that the order and the bonuses survive, and check that Load clears any earlier items.